When a port is picked through the Load Config dialog, the calling view gets the file path and the chosen port, but not the configuration the dialog read. The view should also hold the configuration that the selected port belongs to, so the two stay consistent.

Today LoadConfig reads the chosen file into a local appConfig. It fills LvPorts from DataPorts (job 1) and DataPorts2 (job 2), then throws that object away. The caller only gets the file path and the selected port. It sets filepath and selectedPort and calls ReloadView. Its own appConfig probably still points at whatever it held before, or it has to re-read the file. Either way the port can end up paired with a config object it did not come from.

The simplest fix is to publish the object the dialog already has. I'll add a read-only, nullable AppConfig property on the window and set it right after a successful read, next to TbFile.Text. The caller then assigns appConfig = loadConfig.AppConfig before ReloadView. Re-reading the file in the caller would risk a mismatch if the file changed between the two reads, and it would also duplicate the error handling. The property stays null when the read fails or the user cancels. The caller only reads it on the success branch, but I still need to check that ReloadView copes with a null. A test should pin that the selected port is one of the returned AppConfig's DataPorts or DataPorts2 entries.